The eye-moving character code is hard to read and maintain. Its sprites are put on draw layers with bare numbers, 1 for the eyes and 0 for the eye background, so a reader cannot tell which layer is meant without knowing the numbering. The look-at setup also stores the incoming positions in a field that seems to serve no purpose, and the angle helper has a clumsy temporary and a capitalised local name. The goal is clearer, self-describing code with exactly the same on-screen result: the eyes still draw above their background, and the eye motion and timing behave as they do now.

Right now the constructor calls SetDrawLayer(1) on both eye sprites and SetDrawLayer(0) on mEyeBackgroundSprite. It then sets Z to mZIndex + 1.0f for the eyes and mZIndex + 2.0f for the background. The comment there explains the Z offsets, but nothing explains the layer numbers. I want to pass named layers instead: Z_LAYER.FOREGROUND for the eyes and Z_LAYER.BACKGROUND for the background. The metagoal animation code gets the same treatment, so the codebase uses one vocabulary for layers. The obvious risk is that the names must map to the same values as before. I still need to confirm that FOREGROUND corresponds to 1 and BACKGROUND to 0, and that SetDrawLayer accepts the enum. If either is not true, the draw order changes silently. I am leaving the SetZ calls and their offsets exactly as they are.

In the look-at setup method, which calls LookAt(mFollowPoint.transform.position), I plan to drop the line that copies positions into mLookAtPosition. Before I do, I have to search the rest of the class for reads of mLookAtPosition. If anything still uses it, removing the assignment would leave that code reading stale or default data. If nothing reads it, the field itself can probably go as well. The frequency range, the random pick of mFrequency, and the timer reset and start stay unchanged.

GetCircleAngle only gets cosmetic cleanup. The local becomes cosTheta, and the result of Mathf.Acos is returned directly instead of through an extra variable. The maths does not change. The normalized vectors still go through Vector2.Dot, and the result is still in radians.

For tests, I would check three things. The eye sprites must end up on the same layer index as before, and so must the background. GetCircleAngle must return the same values for sample vector pairs, including parallel and opposite vectors. The look-at timing must still start with a frequency inside the min and max range.